Asset handling breaks in two ways. When the asset catalogue failed to load or has no entry for the selected game version, listing assets crashes instead of failing cleanly. And a failed asset download or unpack still records the asset in the project, so the project claims assets it does not have. Both should fail visibly without corrupting project state.

The asset listing takes the first element tagged with the game version from AssetRepo. When there is none, the node is null, and the GetElementsByTagName call after the cast blows up. The method can already return null when there is no project, so I'll log an error naming the missing version and return null on that path too. Callers already have to handle null, so this is cleaner than throwing a new exception type. Any caller that treats null strictly as "no project" still needs a look.

In the add-asset path, the awaited DownloadZipUnpackToPathAsync result is thrown away, so AddAssetToProject runs whatever happens. I'll return false before recording the asset when the result is false. One catch: it's called with replace false, and an existing target file used to make File.Copy throw, which came back as false. Once the result counts, re-adding an asset whose files are partly present would always fail. So the unpack helper should skip existing files instead. Tests should cover a catalogue with no matching version returning null, and a failed download leaving the project's asset list unchanged.